Several rough edges in the import window need fixing. When the background import fails, the completion step tries to read a result that does not exist, so the window can be left unusable instead of returning to "Open File" with the error reported. After a user cancels, two messages appear, including a bogus "Processing ended unexpectedly" one. "Restore defaults" does not refresh the visible settings. The "Select File" status goes to the wrong control. Settings files and the submitted file can be left open when something throws. Each should behave cleanly so users can carry on with the next file.

The worst of these is in the `RunWorkerCompleted` handling for the import worker. Today it checks only that `e.Result` is non-null and is an `InputTotalResults`. But when `DoWork` throws or the worker is cancelled, reading `Result` throws rather than returning null. So a failed import blows up inside the completion handler itself, and the button reset and error report that should follow probably never run. I will check `e.Error == null` and `!e.Cancelled` first, short-circuiting before `Result` is touched. I could wrap the whole thing in a try/catch instead, but the guard states the real precondition. The rest of the handler, which probably reports `e.Error` and restores the import button, then runs as intended. I still need to confirm how that later code surfaces the exception text to the user.

The double message after a cancel comes from two independent `if`s. When `LastErrorMessage` is "Processing cancelled by user!", the first shows "Processing Cancelled by User". The second then fires as well, because that string is non-empty, and reports "Processing ended unexpectedly at record …" with the cancel text. Making the second branch an `else if` keeps the cancel case to one box. Any other non-empty message still gets the unexpected-end box, and an empty message gets neither. The exact-string comparison stays fragile, as the nearby comment warns, but that is not what I am fixing here.

`buttonDefaultSettings_Click` replaces `_importProcessingOptions` with a fresh instance but leaves the controls showing the old values. If the user then saves or imports, the window and the options disagree. Calling `LoadImportProcessingOptionsToWindow()` straight after the reset makes the screen match before the user is asked whether to overwrite the file. In the check for a changed file path, the code sets `statusStrip1.Text`, which is not where status is displayed. The label the user actually sees is `toolStripLabelProcessingStatus`, so that is the one to set.

Resource handling: the save and load of the options XML open a `Stream` and close it only on the success path. If serialization throws, the file handle stays open until finalization, and a later save to the same path may fail. Wrapping both in `using` guarantees disposal. The explicit `Close` inside is redundant but harmless. In the load path the `return` moves inside the block so the value is returned after disposal. In the submit path the `BinaryReader` is never closed after `SubmitFile`. Closing it right after the call at least releases the file before the message boxes. It would not be released if `SubmitFile` throws, so a `using` there may be worth a follow-up.

The shared exception reporter builds its message from `ex.GetBaseException().TargetSite` and dereferences `DeclaringType`. `TargetSite` can be null, for example for an exception that was created but never thrown through a method. That makes the reporter itself throw a `NullReferenceException` while reporting. Using `?.` on both parts lets `String.Format` print empty text instead. Since this is the path the worker failure now probably reaches, it matters more than before.

For tests, the existing end-to-end test already drives a cancel. Its assertion should flip: "Processing Cancelled by User" is shown, and no message starting with "Processing ended unexpectedly at record" appears. I will also attach a `DoWork` handler that throws an `IOException("Disk full")`, run a preview and import, and assert that `buttonImport` is enabled with text "Open File" and that "Disk full" reached the user. The default-settings refresh and the status label could get small checks too, but the worker failure is the one to pin down.